The call views name video streams inconsistently. Different views use different names for what are probably the same things: "nothing here," own camera, remote video and received content. That no longer lines up with the one set of stream names the video library exposes. This view still uses the older names for the empty placeholder, the self view, the remote video and received content. I want it to refer to streams by the library's current names, with its layout behaviour unchanged. That way the call UI builds and every view picks its streams from one shared vocabulary.

This view keeps an ordered list, `_streams`, and fills two positions from it. `SetFrameSource` assigns `FrameSource.FromStream(s)` and collapses the view when the stream is the empty placeholder, so an empty slot takes no space. `UpdateStreams` walks positions 0 and 1 and hands out the placeholder once the list runs out. The rebuilding method works in steps:
- it strips placeholders;
- it appends the self view when `showSelf` holds;
- it puts remote video in front when `CVM.CallReallyHasVideo` holds, then received content in front of that when `CVM.ReceivingContent` holds;
- it removes each of those once its condition stops holding;
- if the self view ends up first, it puts a placeholder ahead of it so the self view stays out of the main position.

The trouble is only the names: `Stream.None`, `Stream.Self`, `Stream.Remote` and `Stream.RxContent`. The rest of the call UI is moving to a single set. The placeholder becomes `Off` and the own camera becomes `SelfView`. Remote video and shared content become `Video` and `SharedPC`, with consultation counterparts `ConsultationVideo` and `ConsultationPC`. The view model that swaps sources between the main and consultation call already uses that split. This view sits in the consultation layout, so I believe its remote and received content map to the consultation variants, not to `Video` and `SharedPC`. That mapping is the one judgement call here, and I want to confirm it against where this view is placed before settling it.

I'll do a straight one-to-one rename rather than keep a translation layer or aliases in this view. A mapping here would preserve exactly the inconsistency the task is meant to remove. The behaviour must stay identical:
- the placeholder must still be the value that collapses a view and is stripped at the start of each rebuild;
- the resulting order must stay content, then video, then self view;
- the padding rule must still test for the self view at index 0.

I'll also update the comment that names the placeholder in the padding step. Other comments that still say "None" are worth a look too. The other call views, the floating video, the settings preview, the pre-meeting preview and the consultation source swapping need the same treatment. Any remaining references elsewhere still need checking.

A test should fix the rebuilt list for the main cases:
- with only the self view enabled, the list is placeholder then self view, so the main view collapses;
- with content, video and the self view all present, the order is content, video, self view, and only the first two reach the views;
- when content stops, its entry drops out and the others close up.